The vertex declaration setup in the mesh constructor is wrapped in a retry-style loop that never actually retries. It catches failures only to rethrow them. This makes a simple one-shot creation hard to read. It should read as a plain single attempt that lets a rejected format propagate to the caller.

Right now the constructor sets VertexDeclaration to null and then loops while it is null. Inside the loop it tries new VertexDeclaration(vertexStride, VerticeFormat), and the catch resets the field to null and rethrows. The loop body runs once. Either construction succeeds and the loop exits, or the exception escapes through the rethrow. So the while and the catch add nothing, and they suggest a retry that never happens. The existing comment already says creation is attempted once and a rejected format throws to the caller.

I'll replace all of it with a single direct assignment. Behaviour stays the same: on success the field is set, and on failure the same exception propagates. The only difference is that the field is no longer explicitly nulled before the throw. That should not matter, because the constructor aborts in that case. I'm leaving the buffer sizing that follows untouched. A test should check that a valid format yields a non-null VertexDeclaration and that an invalid one still throws out of the constructor.